Each module reads the user's role flags and customer code from the auth user info under its own key name, like PALM2_AUTH_FLAG_ADMIN_DEVICE or ESTRATTO_CONTO_ADMIN. The server sends one shared set of role keys, so modules need to read those shared keys. Otherwise, users lose modes the server grants them.

In the PreOrdine service's Initialize, AdminMode comes from CustomUserInfo.PALM2_AUTH_FLAG_ADMIN_DEVICE and OfficeMode from PALM2_AUTH_FLAG_ABILITA_POCKET_OFFICE, both defaulting to false. Other modules do the same thing with their own names: ESTRATTO_CONTO_ADMIN, Anagrafiche_User_IsAdmin, Admin, UfficioCRM. The same goes for customer codes (CUSTOMER_CODE, CODE, AuthCodec). Since the role keys are probably now a single shared set, a module reading its own key would probably find nothing, fall back to false, and quietly drop agent and office users to ordinary behaviour.

I'm switching this service to CustomUserInfo.AgentMode and CustomUserInfo.OfficeMode, matching the other modules being converted. I'm keeping the explicit false defaults. The depot loader registration stays as it is. A test should check that a user whose info carries AgentMode or OfficeMode gets the matching mode, and that a user with neither key gets both modes off.